The type that holds layout spacing (cell paddings, cell spacing, margins) names its four sides with opaque identifiers, so nobody can tell which value is the left, top, right or bottom edge without tracing every assignment back to a `PaddingMargin` check. That has already made table-cell padding and spacing code, and the comments around it, hard to read and easy to get wrong. I want each side named for the edge it represents, with every reader and writer in the layout code using the clear names. Layout output must not change at all.

Today the table-cell code fills two spacing objects per cell: c_GDY holds the inner padding and c_WJ2 holds the outer spacing. Each side is written through c_YBG, c_ZBG, c_O5L and c_P5L. I can work out the mapping only from context. c_YBG is set from `Paddings.Left` or falls back to 5.4, c_ZBG from `Paddings.Right` or 5.4, c_O5L from `Paddings.Top` or 0, and c_P5L from `Paddings.Bottom` or 0. The doc comment on the right-extent getter in ElementLayouter even has to explain that Right is stored in c_ZBG, which shows how much the names cost a reader.

The fix is to rename those four members to Left, Top, Right and Bottom on the spacing type and update every use. I considered adding readable properties that forward to the old members and leaving the old names alone. That keeps two names for the same value, and new code would mix them, so the plain rename is better. Renaming only at the call sites in this file is not possible either, because the members belong to the shared type.

The main risk is getting the mapping wrong, since a swap would compile and silently shift layout. I'll check every pair against the surrounding `PaddingMargin.X` checks and source properties, and make sure each substitution keeps its pairing. In the method that zeroes the inner spacing of cells not on the table's edges, four things must map exactly. Left goes to 0 for any cell that is not first in its row. Right goes to 0 for any cell that is not last. Top is clamped to 0 only when it is less than or equal to 0, for rows after the first. Bottom goes to 0 for any row that is not last. In the method that combines borders and padding, top and bottom still fall back to the row's padding when the cell's own value is not greater than 0. The outer spacing is still spacing plus the border on each side, and `ResetInnerSpacing` still runs when spacing is negative.

The same members are used well outside this file. ElementLayouter builds its right and bottom extents from them, copies `Paddings` into them in c_SE5, and offsets the result location by them. TableLayouter uses them for the maximum vertical padding, cell width and height, merged-cell heights, CellLeft and pending heights. LeafLayouter uses them for the formatted size and picture alignment. The paragraph setup writes them from border line widths plus the left indent. The client-area code reads `Margins` and `Paddings` through the same members. All of these have to move together, along with any other files that use the type, or the build breaks. I'll also fix comments that quote the old names, such as the note in LeafLayouter about c_GDY spacing on both sides.

I'll leave the other opaque names (c_GDY, c_WJ2, c_N2A and the rest) as they are. This change is about the four side names only, and widening it would make the mapping harder to check.

Since behaviour must be identical, the existing layout tests should pass unchanged. A focused test should pin down three things. First, a cell with no row or table padding gets 5.4 on the left and right and 0 on the top and bottom. Second, row padding takes precedence over table padding. Third, in a multi-row, multi-column table with cell spacing, interior cells lose their left, right and bottom outer spacing, and a positive top spacing survives after the first row while a negative one becomes 0. Comparing laid-out cell bounds before and after the rename would catch any side that got swapped.